Several display-handling bugs need fixing. The primary display is not reliably listed first in the device list. Looking up a monitor's friendly name from the registry can return the wrong or a garbled name when more than one registry entry matches. Reading the current display settings can hang forever if the query fails. Rotating a display always swaps width and height, so a 180° flip (or any rotation that stays landscape or portrait) asks for a swapped resolution and fails or looks wrong. Each of these should just work.

In the enumeration, the code tests `PrimaryDevice` on `monDevice.StateFlags` to decide whether to insert the entry at the front of `ddList`. The primary flag describes the display adapter, not the monitor attached to it, so the monitor's flags probably never carry it. The check belongs on `dispDevice.StateFlags`, which is the adapter being enumerated in the outer loop. The logging and the string built from `monDevice` stay as they are.

The friendly-name lookup walks every product-code subkey whose name contains `deviceName` and keeps parsing. A later match overwrites `rs`, so the result depends on registry order. I'll stop considering product codes once `rs` is set by adding an `rs == null` guard to the match condition. That is less disruptive than restructuring the nested loops with breaks. Separately, the counter `i` is declared once before the product loop and is probably used to index into `deviceFriendlyName`. It is never reset between EDID parses, so a second parse writes past where the name should start. Resetting `i` to zero right where `deviceFriendlyName` is allocated fixes that.

When the current mode is read, `while (!result)` retries `EnumDisplaySettings` with no limit. If the display name is invalid or the call keeps failing, the thread spins forever. One attempt is enough. Making it a plain `if` lets the failure propagate through `result` instead of hanging, and whatever checks `result` afterwards still needs a look to be sure it handles false sensibly.

For rotation, the requested mode currently always puts `cH` into `dmPelsWidth` and `cW` into `dmPelsHeight`. Width and height only trade places when the orientation moves between landscape and portrait. The orientation values alternate in parity, so I compare `d.dmDisplayOrientation % 2` with `so % 2` and swap only when they differ. This covers going from the default orientation to 180° and from 90° to 270°, which need no swap. Tests should check that the primary adapter comes first, that the friendly name comes from the first matching entry, that a failed settings query returns instead of looping, and that both a same-parity and a cross-parity rotation request the right dimensions.